When the extension selection view opens a second time, it picks up stale state from the first opening. The Blaireau card choice starts partway through the list, and earlier Blaireau transformations can be sent again. Each opening should behave like a fresh one.

Today indexBlaireau only ever increases and is never reset, as the doc comment itself admits. So when OnEnable runs again, Display starts from whatever index the previous opening left behind. That points past or into the wrong DownCards entries. Likewise, after the coroutine calls TransformBlaireauInto with BlaireauTransformationList, the list is kept. The next round appends to entries that were already applied. The fix is to set indexBlaireau to 0 in OnEnable before Display, and to give the list a fresh instance once the transformation has been handed off.

I pick a new list over calling Clear on purpose. The command sent through GameManager probably keeps the list by reference. Clearing it would empty the command's data after the fact, possibly before it is processed or sent over the network. I'll leave a comment saying why. The doc comment on indexBlaireau needs updating too. A test should open the view twice and check that the first Blaireau card is offered first both times. It should also check that the second submission holds only the new choices, and that the first command's list is unchanged.